The documentation comments in the module-selection screen controller are inconsistent with the rest of the code base. Its public delegates, enum member, events and properties carry one-line XML summaries that mostly restate the member name ("The screen.", "Shows the back button."). Elsewhere, summaries are written in the multi-line form. The goal is to remove this noise from the controller, in step with the same cleanup in the localization and navigator classes, so that only comments in the house style remain. Runtime behaviour must not change at all.

Today the controller declares the OnLangChange and OnHelp delegates, the SelectModule member of the HelpSection enum, seven events (CopiasButtonClick, OthersButtonClick, LangChanged, OpenAlbumClick, ViewOrdersClick, ViewGoBackClick, HelpClick) and a set of properties: Control, Localization, LanguageDescriptions, CurrentLang, DisableCopias and the Visible* setters. Each has a single-line /// summary. The class and enum themselves already use the three-line summary form, and that form stays. The single-line comments are the odd ones out. Almost all of them paraphrase the identifier, so they add length without telling the reader anything.

I am dropping these one-liners rather than expanding them into three-line blocks. Expanding them would keep text like "Shows the prints button." above a property named VisibleCopias whose body is a single assignment to m_btnCopias.Visible. In the related files, the one-line summaries that sit on methods (show, hide, removeAlbumNode and others) are being rewritten into the multi-line form instead, because those describe actions. This file has no such method summaries, so here it is removal only. The same treatment applies to the field comments in iDeskSelectModuleLocalization and to the event and property comments in the navigator and product controllers, so the style stays uniform across the modules.

One comment is not pure restatement. CurrentLang's summary notes that setting it raises no LangChanged, and that fact is lost with it. I accept that; a reader who needs it has to look at the setter. DisableCopias is also slightly inverted, since true greys the button out. The one-line assignment makes that visible. The inline comments inside the setter bodies are not touched.

The risk is build configuration rather than behaviour. If the project emits an XML documentation file and treats missing comments on public members as warnings, or as errors, removing summaries from public members will surface them. The project settings still need a look for that. Nothing executable changes: no signature, no event, no property body. So a test only needs to confirm that the solution compiles cleanly under its current warning settings and that the screen still raises its events and toggles its buttons as before.